Nothing checks the macOS disconnection banner end to end. When the service connection drops during a browser session, the banner should appear. When the connection comes back, it should close by itself and the session should keep running. If the user presses "Exit SelmeNex" on the banner, the browser session should end normally. A socket client raises its connect and disconnect events from its own thread, so a regression here could deadlock or leave the banner stuck open without anyone noticing. I want a UI-level test that pins down this whole round trip.

The existing tests in this file already resolve things out of `ReplayAppBridge.ReplayContainer`. They find the open dialog of a given type by looking for its native window in NSApplication's list, and they marshal actions with `OnUi`, waiting on results with a `Timeout`. What they don't do is drive `BrowserFormWorkflow` through a connection loss. The banner logic therefore has no guard at all: `EtoDisconnectionBanner` opening on `Disconnected`, closing on `Connected`, and its exit button completing the workflow's observable.

The threading is the risky part. A real `IRenbeNexClient` raises its events from an Rx pipeline on a thread it owns. My reading is that showing the banner blocks that raising thread, probably a modal invoke onto the UI thread. So the test raises the first `Disconnected` inside `Task.Run`. If it raised on the test thread, the test would hang before it could look for the banner. The `Connected` raise can happen inline, since closing the banner should not block. The second disconnect again goes off-thread. I'll leave a short comment at the raise site explaining this so nobody "simplifies" it later.

I need a client whose events the test controls. I'll derive it from the existing `NoSelmeNexServer` and shadow `Connected` and `Disconnected` with `new` events. The `Raise(bool)` method pushes the value through `Observable.Return(...).Subscribe(...)`, which mirrors how a socket client emits on the current-thread scheduler. I still need to confirm that the workflow subscribes through the `IRenbeNexClient` interface. If it does, the shadowed events are what it sees. If it went through the base class, the new events would never fire, and the test would time out waiting for the banner, which is at least a loud failure.

The workflow also needs an `IBrowserHost`. The test shouldn't go full-screen, black out monitors or touch sleep settings, so I'll add a host where the observable methods return `Unit` or `true` immediately and the disposable methods return null. That means checking that the workflow tolerates a null disposable from `BlackoutOtherScreens`, `SetTopMost` and the others. Log export gets the existing `NoLogExporter`. I'll set `ReplayApp.DEBUG_EnforceJrConnection` to true, since that is presumably what makes the workflow watch the connection at all. The workflow is registered with `AsSelf` in a child lifetime scope so the overrides stay local to the test.

For assertions, `Start(...)` is turned into a task with `FirstAsync().ToTask()`, which needs the `System.Reactive.Threading.Tasks` using. After the first disconnect, `WaitForOpen<EtoDisconnectionBanner>` must find the banner. After `Connected`, `SpinWait.SpinUntil` must see `banner.Visible` go false within `Timeout`, and the workflow task must still be incomplete, because reconnection must not end the session. After a second disconnect, a fresh banner has to appear, which proves the banner can be reopened and not just shown once. Clicking the button whose text is "Exit SelmeNex" via `PerformClick` on the UI thread must make `Finish(closed)` return `ExitType.Normal`.

One edge case matters: `WaitForOpen` takes `closed`, presumably so it fails fast if the workflow completes before the banner appears, rather than spinning until timeout. The new usings for `SelmeNex.App.App.Browser`, `SelmeNex.App.Interfaces` and `SelmeNex.App.Remote` bring in the workflow, host and client types. No production code needs to change for this.